The sales discounts report in the transactions reports has no routine that actually builds it. The page collects the period, hours, warehouse, customer, terminal, user, sales person, shipping type, document type, currency and promotion choices, but produces nothing from them. We need it to list the discounted lines of closed, not deleted customer sales. That means line discounts, the document discount or a promotion. There should be one row per document and discount combination, with the totals before and after discounts in the chosen currency, with or without taxes. This lets managers see what discounting costs.

The page already has its filter fields, a `dicDocuments` dictionary, `GetKey`, the `cDocument` row type, and the `bfCalculation`/`bfCurrency` fields. Its generate path closes a `ProgressBox` once the report is built. What it lacks is the step that turns the choices into rows and binds them to the layout. Sibling transaction reports are getting a `runRpt(DorneTiaDataContext)` of the same shape, so I'll write this one the same way for the discounts case.

The data splits across three sources. `ViewReportDocumentDetails` gives the date, transaction and entity type, codes, currency and tare flag. `DocumentDetails` holds the two line discount percentages, the document discount percentage, the `PromotionID` and the before/after totals. `DocumentHeaders` carries `SystemDate`, `TableNumber` and the terminal. I'll join all three and restrict the query to customer sales that are closed and not deleted. A line qualifies only if at least one discount is non-zero or it has a promotion.

For the range filters I'll follow the sibling pattern. Empty boxes first take the broad bounds (0–9999 warehouse and terminal, 0–9999999 customer, "ZZZZZZZZZZ" user, "ZZZ" sales person). A `Where` is appended only when the range differs from those bounds, which keeps the SQL lean. The shipping type and currency filters apply only when not everything is selected. The document type filter always applies, because only the chosen types should appear. A `promotionID` of 0 means "no promotion filter", not "lines without a promotion".

The hour range is the awkward part. It is about the time of day of `SystemDate`, not the document date. Rather than rely on translating hour and minute arithmetic into SQL, I'll filter it in memory after `ToList()`. I'll compare minutes since midnight, with both ends inclusive, so 08:00–17:59 keeps a document stamped 17:59.

Rows group by `GetKey` over header ID, the three percentages and the promotion. A document with two different discount combinations therefore yields two rows, and identical lines accumulate. The first line of a key creates the `cDocument`. It takes the terminal code and designation, looked up once from a dictionary of `TerminalConfigurations`. The promotion designation comes from a dictionary of `Promotions`, or is empty if the ID is missing. The discount text reads like "10% + 0% / 5%" plus the designation, and the document number comes in visual format via `BFDocument`. Each line's totals, with or without taxes depending on `cbIncludeTaxes`, are converted from the document currency to the report currency with the triangulation price. A tare line subtracts instead of adding. `TotalDiscounts` is recomputed as before minus after each time. The data source is ordered by date, then document text. The dynamic query lists every filter: sales person and currency only when their rows are visible, promotion only when one is chosen, plus the read-only database note.

A test should pin down several things. Lines with no discount and no promotion are excluded. The hour bounds are inclusive at both ends. A tare document reduces the totals. Different discount combinations in one document give separate rows. Promotion 0 keeps both promoted and plain discounted lines. The tax checkbox switches between the with-taxes and without-taxes totals. Empty range boxes must not filter anything. One risk needs a look: the terminal lookup indexes the dictionary directly and would throw on a missing terminal.